The standard helpers class is exposed under two names. One is EZ_Std in NorvaLia. The other is an empty subclass in the EZ.Framework.Helpers namespace, which exists only so the RTF converter can import it through an alias. This duplicate name is confusing. The helpers should have a single name, and the converter should use that name directly.

Right now the file defines NorvaLia.EZ_Std. At the bottom it also opens a second namespace, EZ.Framework.Helpers, which holds an abstract class Standard that derives from EZ_Std and adds nothing. The RTF converter's file never uses EZ_Std directly. It has a using-alias that maps the name EZ_Std back to EZ.Framework.Helpers.Standard. That file already sits inside namespace NorvaLia, so the alias only sends the name on a detour to the same members. The class's doc comment also advertises the second name. I am dropping the wrapper class and its namespace, and I am removing that sentence from the summary.

The converter's alias has to go at the same time. Without it, EZ_Std resolves to NorvaLia.EZ_Std in the same namespace. Keeping the alias would now fail to compile, because it would point at a type that no longer exists. Anything else that names EZ.Framework.Helpers.Standard also needs a look. Standard was abstract, so nothing could construct it, but a declaration or type check could still mention it. A build that compiles the converter's calls against EZ_Std is the main thing to confirm.